When a seated player's profile picture is downloaded, the download tends to happen again and again. A finished download redraws the seat, and each redraw starts another fetch of the same picture. When the picture server cannot be reached, a failed request is resent at once with no pause, so the client loops tightly and floods the log. The picture should be fetched once per address, and a failed fetch should be retried only after a delay.

Today CalculateSprite's download branch runs for the local player or for any player with avatar 0. Each time it runs, it rebuilds the picture URL from POKER_WEB_BASE (or the Facebook graph default) and the FacebookId, assigns it to ImageUrl, and sends a new BestHTTP request. The code's own comment does not explain why this loops: the downloaded picture redraws the seat, and the redraw calls CalculateSprite again. The fix is to build the URL into a local, then assign ImageUrl and send only when the URL differs from the current ImageUrl. A new FacebookId or web base still gives a new address, so that case still triggers a fetch. The AvatarTexture assignment stays as it is. The cost is that if the URL is unchanged and the download failed, nothing here refetches. Retrying is the callback's job.

In OnRequestFaceBookImageFinished, a failed or null response calls originalrequest.Send() immediately. When the server is down this becomes a hot loop. Rather than dropping retries, I would defer the resend by 10 seconds through the WaiterBehavior on ApplicationManager.Instance.MainGameObject. That keeps the "retry until it succeeds" behaviour without the flood. I still need to confirm that Wait takes an action, an argument and a delay in that order. A test should count the "Poker player OnRequestFaceBookImageFinished" log lines over a couple of seconds of frames and expect only a few. It should do this both after sitting down normally and after pointing POKER_WEB_BASE at a closed local port.